The US Central time string is wrong for roughly four months of every year. It always subtracts five hours from UTC, which is right only during daylight saving time. In winter, when Chicago is UTC-6, it runs an hour ahead. Near midnight that puts it on tomorrow's date, so the weekly snapshot's day key lands on the wrong day. The value should match real Central time all year and keep its invariant-culture format. Separately, the two simple file-writing helpers leave files open when a write throws.

The property TodayDateTimeUSCentralFromUtc takes DateTime.UtcNow, applies a fixed AddHours(-5), and formats the result with CultureInfo.InvariantCulture. In standard time that gives Central daylight time rather than Central standard time, so the date flips an hour early. I could add conditional DST logic beside the AddHours call, but that just reimplements the tz rules badly. Converting through TimeZoneInfo.ConvertTimeFromUtc with the "America/Chicago" zone lets the runtime pick -6 or -5 per date, transitions included. That ID is the IANA name. It probably needs a check that it resolves on Windows hosts, which depends on runtime ICU support. I keep the invariant formatting unchanged because the weekly snapshot's day key parses month/day/year. The test helper UsCentralToday hardcodes the same -5, so it gets the same zone conversion. A new test should parse the property's output with the invariant culture and assert it is within a minute of an independent Chicago conversion. That pins down the offset in whichever season it runs.

While I'm in the file, WriteToFile and WriteAFile build a FileStream and StreamWriter with no disposal. WriteToFile deliberately lets I/O errors reach the caller, so an exception mid-write leaks the handle. Switching both to using declarations closes the file on every path without catching anything, so callers still see the exception. The existing explicit Close calls become harmless double-disposal.